In the process-orders screen, the Details and Manual Process Control entries in the per-row context menu open as if a regular user had opened them. That menu is the administrative entry point, so those views should open in admin mode. An administrator working through the list today gets the restricted, non-admin behaviour.

The context menu built in ProcessOrders wires its Details item to Details(item) and its Manual Process Control item to ManualProcessControl(item). Nothing tells either method that the call comes from the admin menu, so they probably fall back to their default, non-admin path. I will pass asAdmin: true at both call sites. This keeps any other caller of these methods on the default behaviour instead of switching every caller to admin. I still need to check that both methods accept an asAdmin parameter. If they don't yet, I have to add it with a false default, so existing callers keep compiling and behaving as before. I also need to check what admin mode changes in the views they open.

One other menu item sits between these two, and I leave it alone. A test should open each of the two entries from the context menu and confirm that the admin behaviour appears. A separate check should show that any non-menu path still opens in non-admin mode.